The scroll-bar handlers in the scenario progress and chapter select screens name their parameter `move`. That reads like a scroll delta, but it is the bar's position. Readers misjudge the exact 0/1 arrow checks. The parameter should be named for what it holds, with no change in behavior.

`OnBarChanged` in `ScenarioProgressController` takes a float called `move`. It hides `upArrow` when the float equals exactly 1 and `downArrow` when it equals exactly 0, and shows each arrow otherwise. The comments already treat this number as a point in the scroll range, "the very end of the scroll range". The name `move`, though, suggests a delta or direction, and under that reading the exact equality checks look wrong. `ChapterSelectController` has the same handler with the same name, so I am renaming the parameter to `value` in both. That keeps them consistent and probably matches what a scrollbar's value-changed callback passes.

This is only a rename of a parameter. The comparisons, the exact equality and the SetActive calls stay as they are. Callers pass the argument by position, so the handler's subscription should not need any change. I will still check that nothing passes `move` by name. A test should keep checking that 1 hides only the up arrow, 0 hides only the down arrow, and an in-between value shows both.